The main form keeps the flag that marks an instant capture, one launched with an -instant switch, in a field whose name is misspelled as `_instaCapuring`. The local in the window-capture completion handler that holds the name passed to `SaveImageToFile` is called `image`, though it holds a name string and not a picture. These names make the code harder to search and easy to misread. I want the spelling fixed and the local given a name that says what it holds. The form's behaviour must not change at all. This is a naming cleanup only.

The form has a private bool, `_instaCapuring`. `CheckForInstantCommand` sets it when one of the switches from "-instant0" to "-instant4" is passed. After that, the flag controls several things. The load path turns off `ShowInTaskbar`. `Application_ApplicationExit` skips saving hotkeys to `Misc.HotKeysFileName`. The Win32Exception handler stays quiet instead of calling `Misc.ShowError`. The capture routines close the form after saving. The window-capture completion handler does the same, but only when `e.ClickType` is not `ClickFunction.Clear`. The logic is fine. The name just drops a "t", so anyone who searches for "Capturing" misses it.

The fix is a plain rename to `_instaCapturing`, made at every place the flag is read or written. Since it is a private field, the compiler checks the rename inside this class. If I miss one spot, the build fails, because the old name no longer exists. I keep the "insta" prefix and the bool type as they are. A bigger rename, or turning the flag into an enum of capture modes, would spread the change beyond a typo fix, and nothing here needs it.

In the completion handler, the local `image` holds either "Window Capture" or "FullScreen Capture", depending on whether `e.CaptureMode` is 0. It goes to `SaveImageToFile` as the name, not as a bitmap. Calling it `image` right next to a `bitmap` variable is confusing. I rename it to `desiredName`. The ternary and its two strings stay exactly as they are.

Nothing else in the file should change. The order of the switch cases stays put, including the `break` after "-instant0" while the others `return`. So do the `Opacity = 0` lines and the `Close()` conditions. The rename is private, so no other class can depend on it. Reflection or serialization by field name is unlikely for a form field, but a quick search for the old spelling across the project is worth doing. Other files are getting similar naming tidy-ups at the same time, such as a doubled-underscore field in the knob code. Those are independent and do not touch this field.

Since behaviour is meant to stay the same, no new test logic is needed. A clean build is the main check. If there are tests for instant mode, they should still confirm a few things. Each "-instant" switch sets the flag and hides the form from the taskbar. Hotkeys are not written on exit during an instant capture. The form closes after a completed capture, but not after a Clear click. A manual run of one instant switch and one normal capture session would confirm the same before merging.